When a player holds a speedloader bundle in one hand and a revolver or double-barrel gun in the other, loading the bundle currently makes the gun hand let go of the gun as well. Only the hand that holds the loaded round should be released. The gun should stay in the other hand, so a one-handed reload does not knock the weapon out of the player's grip.

In the release code for revolver rounds and break-action shells, each grabber is force-released whenever its GrabbedTarget is non-null. The comment says the hand is released "only if it still holds something", and that is the bug. Any hand that holds anything gets dropped, including the one holding the gun. I'll narrow the check so ForceRelease is called only when the grabber's GrabbedTarget is the loaded round's own grabbable, that is clipBullet.grabbable for the revolver and clipShell.grabbable for the break action. I'll also guard against a null clipBullet or clipShell. Comparing against the round's grabbable is more precise than trying to exclude the gun's grip, and it keeps the old behaviour for a hand that really does hold the round. The side-by-side offset code has a separate flaw: it fills only localOffsets[0]. I'll change it to lay out every extra in a row along +X, one spacing apart.

The test needs two hands. The round goes to the left hand first and then to the right. After that, left.GrabbedTarget is set to the gun's HVRGrabbable, and the loading trigger is entered. It should assert three things: the round is seated, the right hand is empty, and the left hand still holds the gun grip. It should run for both the revolver and the double-barrel.